The text tab of the mod editor loses work without warning. If I edit a file and then pick another file in the drop-down, or press reload, my edits vanish and the other file loads. Picking a different file should ask whether I really want to drop unsaved changes. If I say no, I should stay on the file I was editing with my text intact. A refresh of the file list should not throw edits away either. If I decline to discard them, they should be written to the file first. If that file is gone or the write fails, the edits should stay on screen.

Today the combo's SelectedIndexChanged calls LoadFile directly, so any selection change replaces the editor text, dirty or not. RefreshFiles clears _path, _doc and _text, rebuilds the combo under _loading, sets SelectedIndex, and also ends by calling LoadFile. The _dirty flag exists but neither path consults it. I want one helper that asks the user and returns true when nothing is dirty or the answer is Yes. The default button is No, so pressing Enter never drops work. The prompt names the file through Path.GetFileName(_path).

For the combo I route the event through a new handler that returns early while _loading is set. On refusal it puts the selection back on the item whose FullPath matches _path, case-insensitively. It does that under _loading so the revert does not fire the prompt again. I keep this in the handler rather than adding a dirty check inside LoadFile. LoadFile is also what RefreshFiles uses after deliberately resetting state, and guarding it there would tangle the two flows.

Reload is different. The list is rebuilt anyway, and the reload handler also calls ModEditor.InvalidateFileCache, so reverting the selection is not enough. A "No" there means keep the edits: I save when the file still exists, and bail out if _dirty is still set after that. That covers a deleted file and a failed write, and leaves the text untouched. When the rebuild does go ahead, RefreshFiles must clear _dirty along with the text. Setting SelectedIndex under _loading is now swallowed by the handler, so the trailing LoadFile in RefreshFiles is what actually loads the picked file. The test should edit a.txt and answer No when switching to b.txt. Then it checks that the index stays 0 and the text is kept. Finally it answers No on RefreshFiles and checks that a.txt on disk holds the edited text.